Text on the bot levelling panel is aligned through `PtoFontAlign` values, such as `ALIGN_CENTER` and `ALIGN_CENTER | ALIGN_VCENTER`. This affects the "upgraded" label, the XP-gain line, the level number and the bot name. Other screens are being moved to a single shared set of text-alignment flags, passed to `mgrFont.renderStr` as an int. This panel should use the same flags so the project has one alignment vocabulary. The centred text must keep exactly the same placement: horizontally centred where it is now, and also vertically centred where it is now.

Four `renderStr` calls in this drawing code pass alignment as `PtoFontAlign` values. The upgraded-text label and the XP-gain line (the latter built in `g_tmpWide` with string 647 appended) use `ALIGN_CENTER` at x = 0 and a y offset from `fLevelingDY`. The level number drawn near `vTopLeft` and the bot name looked up through `g_pBotInfo` use `ALIGN_CENTER | ALIGN_VCENTER`. Elsewhere, callers now pass `(int)TextAllignment.TEXT_HLEFT`, `TEXT_HCENTER`, `TEXT_VTOP` and similar in place of `FONT_ALIGN`, `GuiAlign` and `FontMode`. That suggests `renderStr` takes an int alignment built from `TextAllignment`, so this file is probably one of the last that still uses the older enum.

I map `ALIGN_CENTER` to `TEXT_HCENTER`. That matches the intent: these labels are centred horizontally at x = 0 in a translated matrix. `ALIGN_VCENTER` maps to `TEXT_VCENTER`. I can't simply cast the old enum to int. Its numeric values probably don't match the new flags, and the goal is to stop depending on it at all.

Another file uses a plain `TEXT_CENTER` in one spot. I'm avoiding that here because I can't confirm whether it means horizontal only or both axes. The explicit `TEXT_HCENTER | TEXT_VCENTER` combination states exactly what the old code asked for.

For the combined cases, I OR the enum values first and then cast the result, as `(int)(TextAllignment.TEXT_HCENTER | TextAllignment.TEXT_VCENTER)`. The alternative of casting each operand also works. This form fits what the tip-screen code already does. It assumes `TextAllignment` is a flags-style enum whose bits OR cleanly, which I should confirm in its definition.

The single-flag cases keep horizontal-only centring. I must not add vertical centring to them, or the upgraded text and XP line would shift vertically. Font indices, scales, shadow setup and positions all stay unchanged.

After this, I should search for remaining `PtoFontAlign` uses in other files. If none remain, the old enum may be removable, though that is a separate step.

A test should pin down that each label's bounding box matches the previous placement. Horizontal centre at the given x for all four labels. Vertical centre at the given y only for the level number and the bot name.